The scene-building code is split across several partial files of the static Scene class, and each area wires up NGUI click buttons in its own way. The online area keeps private wrappers for adding components and button messages, the profile area has its own local switch-on/off and message helpers, the extras area has a class-level switch helper, and the LAN area sets the message fields by hand. The same two button kinds end up written four different ways, which makes the areas harder to read and to keep consistent. There should be one shared way to build each kind, used by every area, while the built scene stays exactly the same.

Today `BuildOnline` declares three local functions. `Add<T>` only forwards to `AddComponent<T>`. `Message` adds a `UIButtonMessage` and sets `target` and `functionName`. `Tween` adds a `UIPlayTween` and sets `tweenTarget`. The win/lose OK button gets its `UIButtonActivate` with three inline assignments. `BuildProfile` has its own local `Activate` and `Message`, which take a button name and a parent and call `Obj` themselves. A comment there says they are local so the names cannot clash with other areas' partial files. Yet the extras file already declares a private class-level `static Activate(GameObject, GameObject, bool)`, so the profile version just shadows it. The LAN area builds its Create button's message by hand.

The root problem is that no shared helper exists for the message button, and the one shared activate helper sits in an area file. So each area grew its own copy. The fear of name clashes doesn't hold up: all of these are one class, and a single class-level definition is the simplest way to have no clash. I'll move both helpers into the shared file next to `Label`. Both will be public static and take the button `GameObject` itself, not a name. Online callers already hold the button (`onlineButton`, `ok`, the bet buttons), and profile callers can wrap the name with `Obj(name, parent)`. `Message` keeps returning the `UIButtonMessage`, as the online local did, so a caller can still tweak it. `Activate` stays void like the extras version.

I considered keeping the profile's name-plus-parent signature as the shared one. It would force the online code to create buttons inside the helper, but several of those buttons get other components first, such as labels, tweens and `RoomInfo`. So the GameObject form fits more callers. `Tween` stays local to `BuildOnline` because only that area uses it. `Add<T>` simply goes away, and its callers call `AddComponent` directly, since the wrapper saves nothing.

One thing to watch is shadowing. If any local `Message` or `Activate` survives in an area, it silently wins over the class member. So every local copy has to be removed: the online `Message`, both profile locals, and the extras static, which now lives in the shared file. I also need to search the other partial files for anything else named `Activate` or `Message` with a clashing signature. Changing from private to public widens access to the class's callers. That is probably harmless for scene setup, but worth a glance.

Component order matters in places, and I must keep it. On each bet button the tween is added before the message, and the comment relies on this: the first click finds the tween still disabled. `Tween(...)` still runs before `Message(button, button, "SetData")`, so that holds. On `WinLoseOK`, the `UIButtonActivate` still comes before the `UIButtonMessage` to `globalManager` with "SinglePlayer". On `OnlineLeave`, `LeaveLobby` still precedes `LeaveGame`. The same holds for the order of the NetworkController components.

A test should build the scene and confirm each button ends up with the same components, field values and order as before. `WinLoseOK` should switch `winLose` off and then send "SinglePlayer". `LeaderboardClose` should switch the board off and `LeaderboardButton` switch it on. `LoadSkinButton` and `RandomSkinButton` should send "Clicked" and "ClickedRandom" to the skin object, and the LAN Create button should send "Create" to `lanMenu`. The bet buttons should keep their tween-then-message order so that the first click of `Bet100` still opens the lobby only after the tween is enabled.